Across the BLL service classes, methods that return JSON follow the same pattern. They serialize a DTO list into a local string variable and then return that variable on the next line. In the warping production service this happens in the picklist, indent-quantity, work-center list and report methods. The temporaries have names that are noise or misleading, such as WareHouseJsonString in a warping method, or bare `s`, `json` and `Result` elsewhere. We want these methods to return the serialized result directly, with no change in behaviour, so the code is shorter and stops suggesting data that isn't there.

In the warping production BLL, each of the four methods fetches a list through WarpingProductionDAL or a POCO-to-picklist conversion. Each then calls CommonFunctionDAL.SerializeJson with the concrete generic type, stores the result in a string local and returns it straight away. The local is never read anywhere else. The picklist method names its local WareHouseJsonString, which is probably a leftover from similar warehouse code and misleads anyone reading it. The same pattern appears in the Indent, WareHouse, Fabric, MRPRun, Inspection, NCR and Machine services, so I am treating this as a sweep across all of them, not a change to one file.

The fix is to return the SerializeJson call expression directly. Another option is to rename the locals to something accurate. That still leaves a variable that only exists to be returned, so removing it is simpler. I will keep the explicit generic type arguments (IEnumerable of the picklist DTO, List of IndentDetailDTO and so on) exactly as they are. Relying on type inference could change which overload or element type the serializer sees. For the same reason I will not touch the surrounding try/catch blocks. Returning inside the try means exceptions thrown by SerializeJson are still caught by the same handler, just as before. In Fabric and MRPRun the return sits inside a branch or after a loop, so I need to check that moving the return does not skip any later code in those paths. Other services probably have the same pattern and still need a look.

Behaviour should not change at all. A useful test calls each touched method with a fixed DAL result and checks that the JSON string matches the output from before. It should also check that an exception thrown during serialization still goes through the existing catch path.